NetworkMgr's Ping and Command, and the coroutine that waits on their requests, still take the old boolean-and-WWW callback type. Callers and the server-backed tests should hand in one shared callback type. The methods should keep reporting success and the finished request.

Today Ping builds a WWW for the url and starts WaitForRequest with the callback. Command first checks CheckNetwork and then probably does the same, optionally with a WWWForm. WaitForRequest yields on the WWW, works out a bool that starts as false, and presumably calls the callback with that bool and the request. All three signatures name BoolWWWCallback. The aim is to move them to the shared delegate, WWWAction. Doing only the public methods would not compile, because WaitForRequest receives the same callback from both.

I am swapping the type rather than adding overloads. Two overloads that differ only by delegate type would make lambda calls ambiguous. Before I switch, I need to confirm that WWWAction has the same parameter shape, so the invocation inside WaitForRequest stays as it is. I also need to check every caller of Ping and Command that passes a named BoolWWWCallback.

A test should run Command against the local game server and assert that the callback fires with success and a usable request. It should also check that the CheckNetwork-failure path still behaves as before.